In the licence feature-merging code, the localized "LIC_NoExtraFeatures" string is held in a local variable named `wo` in two places. The name says nothing about what it holds, so anyone reading the comparisons that decide whether a sublicense's feature text replaces the existing entry has to look back to see what is being compared. Rename it to something that says what it is, with no change in behaviour. Nearby licensing files get the same kind of naming cleanup.

There are two blocks in this file, one over all `license.SubLicenses` and one over the sublicenses whose `Id` matches `license.Id`. Each fetches the "LIC_NoExtraFeatures" resource string into a local called `wo`. Each then compares it against `currentFeaturesString` and checks whether `currentFeaturesForLicense` contains it. When the new string differs from the placeholder and the stored entry contains the placeholder, the stored entry in `features` is replaced. That logic is fine. The problem is the name: `wo` is cryptic, and what it means only shows from the resource key. I'll rename it to `noExtraFeatures` in both blocks.

I'm renaming rather than pulling the lookup into a shared field or helper. A helper would also work, but it means a second kind of change in a pass that should be names only. Each `wo` is local to its own `if` block, so the rename can't shadow or collide with anything. Both declarations, both `!=` comparisons and both `Contains` calls need to change together. The existing comment about null strings when shownToUser is false still applies. I'm not touching that handling here, so behaviour stays the same.

The other licensing files get the same treatment, for example `dialog` becomes `licenseItem` and `b64encodedMessage` becomes `deactivationCode`. Existing tests for feature merging should pass unchanged; no new test is needed beyond confirming the build and the current feature-string results.